The SIM load dialog writes straight into the caller's point buffer, so cancelling or closing it still leaves edited or half-loaded points behind. Loading a spreadsheet with empty cells crashes. A file whose time gaps expand into too many points can run past the buffer. A failed load leaves stale or partial points on screen. The vertical range snaps back to 10 whenever a zero value follows a larger one. Repeated redraws leak drawing resources. Cancelling should leave the caller's data untouched, and bad files should fail cleanly with a message.

The constructor keeps m_fData as a reference to the caller's array. Every cell edit, file load and clear in the dialog therefore changes the caller's data at once. Closing with anything other than OK cannot undo that today. I will copy the first m_nTransCnt values into a private snapshot when the dialog opens and subscribe to FormClosed. If DialogResult is not OK on close, I copy the snapshot back. Copying into a separate buffer and returning it only on OK would fit the code less well, because callers expect their own array to be the result. Restoring on close keeps that contract. One limit: only the first m_nTransCnt slots are snapshotted. Any slots past that which an edit or load filled stay changed, and I should confirm the caller reads no further than its own count.

The spreadsheet paths call row[n].ToString() on cell objects. An empty cell probably comes back as null and throws. Convert.ToString returns an empty string for null, and the existing Trim and IsNumber checks can reject that normally. Both time-expansion do-while loops write fTransData[nSize] and increment nSize with no bound. After each increment I will check nSize against nMaxSize - 1, show "File too Large, load failed!" and return false. This sits in both the spreadsheet and text paths.

After LoadSIM or the spreadsheet loader returns false, the buffer may hold a partial load. m_nTransCnt may be nonzero too, because it is passed by ref. The caller currently does nothing in that case. I will reset the count and clear the array in both failure branches. I will also call UpdateDataAndWave(false) right after the initial clear, so the grid and wave stop showing the previous file while the new one loads or fails.

In dataGridView_CellEndEdit, text that does not parse always raises "data format error!" and writes back m_fData[nIndex]. For a cell past the points, that shows whatever stale value sits in the array. An empty cell there is simply an unused slot, so I will skip the message when the text is empty and the index is at or past m_nTransCnt. When the message does fire past the points, I will write an empty string instead. The summary comment needs to say that such a cell is cleared.

In the range scan, a value near zero forces dRangeMax to 10 even when a larger maximum is already set. It should raise the range to 10 only when it is below 10. The (UInt64) casts at the DrawPulse call and on num, and the (int)range truncation in the y calculation, can clamp or wrap values. Dropping them depends on the parameter and local types elsewhere in this file accepting the uncast values. I still need to check that DrawPulse's scale parameter and num match, or it will not compile. The drawing helpers also create a Graphics, Pen, Brush and Font on every call and never dispose them. I will dispose each one on every exit, including the early return in the horizontal-axis branch.

Tests should cover these cases. Editing, then cancelling, restores the caller's values, while OK keeps the edits. A spreadsheet with blank cells loads without an exception. A file whose gaps expand past nMaxSize fails with the message and leaves zero points. Clearing an empty cell past the end raises no error. A wave with values above 10 followed by a zero keeps its larger range. Repeated redraws do not grow the GDI handle count.